When an evaluation covers both lines (Ramos is AMBOS), the flood pass of analysis or calculation reads the result files but nothing it read gets stored. Afterward the saved evaluation lacks the HIDRO figures. Each pass should persist what it processed, so results aren't lost.

After ProcesaArchivosAnalisis or ProcesaArchivos runs, the code branches on evaluacion.Ramos. The else branch sets Estatus to ANALIZADO or EVALUADO and probably goes on to save. The RAMO.AMBOS branch is empty, so whatever the processing wrote onto the evaluation entity stays in memory and is never persisted. For a run covering both lines, the flood pass's results vanish.

I want the AMBOS branch to mark the entity as modified and call SaveChangesAsync. I won't touch Estatus there, because a run of both lines presumably isn't finished until the other line's pass also completes. I'd rather not merge it into the else path, since that would wrongly advance the status. Both methods need the same fix.

A test should run each queue type (ANALISIS and CALCULO) with Ramos set to AMBOS. It should then reload the saved evaluation and check that it exists and that HIDRO.Prima_Total matches what was read: 1,615,393.90508581 for calculation, and 0 for analysis.